Arena room entries in the arena screen get stuck looking pressed after a quick tap. The name switches to its pressed animation frame, and the room-out label and icon stay nudged down and to the side. The same thing happens with the text on fake shop-item buttons. A completed tap should leave these elements in their normal, unpressed state, the same as a release does.

In the UIArena pointer handler, the first branch treats TAP as a pressed event, together with MOVE and PRESS. For the entry at index Data - 1, it plays arenaName frame 1 and moves roomOut and icon by +2 on x and -4 on y from their stored positions. The else-if branch restores frame 0 and the original positions, but only on RELEASE, MOVE_OFF and RELEASE_OFF. TAP is probably the last event a quick press produces, with no RELEASE after it. If so, the entry is left offset and showing the pressed frame. The fix is to move TAP out of the press group and into the restore group. The press visual on PRESS and MOVE still shows while the pointer is held. The end of a tap then resets it.

Adding an extra reset elsewhere would cover up the wrong grouping, so I'd rather fix the grouping itself. prefabShopItem has the same pattern with btnTxt sinking by 1 on y, so it needs the same regrouping. A test should check three things. After PRESS then TAP, each element sits at its stored roomOutPos and iconPos and shows frame 0. PRESS alone still shows the offset. MOVE_OFF still restores the element.